On the machine collection screen, entering an interval of 0 seconds and pressing start acquisition fails instead of being refused. The timer cannot run at that interval, so the click throws. A zero or negative interval should be turned away quietly, just as a non-numeric entry already is: acquisition does not start, and start stays the button to press.

Today the start handler parses TimeInterval.EditValue with int.TryParse and returns silently, with the buttons unchanged, only when the text is not a number. Any integer passes, including 0 and negatives. The handler then does its per-machine work, which probably includes a server call and switching the buttons. Finally it calls timer1.Start() and sets timer1.Interval to timeInterval * 1000. The existing comment already notes that the WinForms timer needs at least 1 ms, so 0 or less throws at that point. By then the earlier work has probably already run, which leaves the screen half-started. I am placing the check at the parse, refusing anything below 1 in the same early return. That way nothing runs for a bad interval, and it behaves the same as the non-numeric case. Clamping to 1 would start acquisition at a rate the user never asked for. Catching the exception at the timer would come too late to undo the earlier work. Negative values are covered by the same bound. The comment by the timer no longer needs to warn about the throw, so it should only explain the seconds-to-milliseconds conversion.

The test should create one feedback machine, open the screen, set the interval to 0 and click start. It then asserts that start is still enabled and that StopAcquisition and timer1 are both disabled. A refusal shows nothing on screen, so the test pumps until start becomes disabled or a bounded wait passes, giving any server call time to finish.